In the 三期月別図表 (three-period monthly chart), choosing 営業利益 or 経常利益 as the kind draws an empty chart. The monthly profit-and-loss data has no lines literally named 営業利益 or 経常利益. The client's total accounts carry their own display names, such as 営業損益 or 経常損益. The chart should find the right total line for these two kinds whatever the client calls it, and show the current-period and prior-period monthly amounts and their averages. The title should still read as the chosen kind.

Today `frmZaiKb2SankiTsukibetsu` takes the selected kind's text from `KindNames`. It uses that one string both as the chart title and as the key to pick each month's line, matching it against the trimmed `KamokuName`. That works when the P&L line carries exactly the kind's name, as with 売上高 or 売上原価. For 営業利益 and 経常利益, though, the line is the client's total account, and its display name is whatever the client set, typically 営業損益 or 経常損益. No row matches, every month is skipped, and the chart comes out blank.

I want a stable identity for these two kinds instead of a display name. Total accounts have an element identifier, and 06-52 already looks up operating and ordinary profit as `EigyoSonneki` and `KeijoSoneki`. I'll map kind indexes 4 and 5 to those IDs. For those kinds I'll fetch the total account through `ZaiFwGokeiKamokuLogicGW.GetGokeiKamokuDataByYosoShikibetsuID` and take the trimmed `HyojiName` of the first `M_ZaiGokeiKamoku` row as the name to match.

The title stays `name`, so the header still says 経常利益; only the matching key changes, which is why I keep a separate `lineName`. I considered hard-coding 営業損益/経常損益 as aliases, but that breaks for any client who renamed the total. Looking the ID up once per draw is cheap. All other kinds keep matching on their plain name as before.

One edge case: if the lookup returns no rows, `FirstOrDefault` gives Nothing. Under VB's string `=`, Nothing equals "", so a KamokuName that is blank after `Convert.ToString(...).Trim()` would match. Otherwise no row matches, and the chart is empty rather than failing. That is no worse than today, though a missing total probably points to bad master data.

The existing F9/F10 job test should gain a case for this chart. It should select 経常利益 in `cmbGraphKind` before pressing F9, and it needs an optional kind argument. It should then assert that the printed edit shows the 【経常利益】 title together with the seeded sale amount. That pins both halves: the title keeps the kind's name, and the data came from the total line found by its element ID. I should check that the seed data defines a 経常損益 total with that ID.